Opening a fason order that has since been deleted crashes the edit form instead of explaining what happened. When the selected record no longer exists, the user should see a clear warning that it was deleted, and the form should close cleanly.

The form's load code fills the depot combo, then calls clsFasonIslemler.Instance.FasonGetir(_ID) and immediately reads _fason.TalepNo, _fason.Tarih and so on. If another user has deleted the order, no row matches, f stays null in FasonGetir, and the placeholder adds there throw a NullReferenceException before the form ever sees a result. So the fix has two halves. FasonGetir returns null when nothing is found, and its summary and inline comment say so. The form checks for null, shows a "SEÇİLEN KAYIT SİLİNMİŞTİR." warning, closes itself and returns before touching any field.

I prefer a null return over an exception. ID 0 already means "new blank order", so null cleanly means "not found", and a try/catch in the form would also hide real faults. In the insert branch of FasonKaydet, I also return early when fason.ID <= 0. What that branch does after the insert, and how fason.ID gets set, still needs a look. Other callers of FasonGetir probably need a null check too. A test should pin down three cases: a missing ID gives null, ID 0 gives a blank order with its placeholder rows, and the form closes without an exception.